The player controller wraps every Instantiate call in a redundant cast, written either as "as Transform", "as GameObject" or "as PlayerBurpBullet_CS". This happens in the burp bullet and burp area effect, the hit animations in the damage paths, and the dimensional light blend. The generic Instantiate already returns the type that was passed in, so these casts are noise and read as though the result could be null. The code should use the typed return directly, with no change to how anything behaves, and match the same cleanup being made in the enemy scripts.

Each spawn site in PlayerController_CS calls Instantiate on a field that is already typed: burpBullet, burpAreaEffect, hitAnimation and lightBlendDimensional. The result is then cast with "as" to that same type. The generic overload of Instantiate returns T, so the cast never changes the type. It does mislead a reader, though, because "as" implies the result might be null and suggests a check is missing. The same pattern shows up in the enemy scripts as C-style casts, such as (Transform) in Spider_CS, (GameObject) in Stalactite_CS and (Spike_CS) in SpikeGenerator_CS. Those are being removed in the same sweep, so this file should follow the same style.

The fix is simply to drop the cast and keep each call exactly as it is, with the same arguments and the same parent. I am not switching these sites to a pooling helper or a shared spawn method. That would change lifetimes and parenting, and the task is only about readability. One edge case is lightBlendDimensional, which is passed with an explicit null parent. It still resolves to the generic overload that takes a parent Transform, so it still returns GameObject. I am leaving the null argument in place rather than changing which overload is called. This only holds if these fields really are declared with those types and not as Object. Otherwise the generic call would return Object and the code would no longer compile. The compiler will confirm this.

There is no change in behaviour, so there is no new runtime test to write. The real check is that the project compiles and that a quick play-through still spawns the burp bullet and area effect, the hit animations on damage and death, and the light blend, each parented as before.